Moving the selection right in the customization panel's grid misbehaves on the last item. When that item wraps from the row's last column, the highlight lands one row up instead of at the start of its own row. Wrapping should behave the same for every item. Separately, the remembered button sprite should never be null before a button is first activated.

In the stepping logic, when the current item wraps, `nextIndex` is pulled back by `uiGrid.maxPerLine`. The +1 that follows runs only when `currentIndex+1 < GetChildList().size`, meaning only when another item exists after the current one. The last item fails that check. If it sits in the last column and wraps, it keeps the bare subtraction and lands a full row up rather than at the first item of its row. The existing comment describes this as if it were intended, but it is inconsistent with how every other wrap behaves.

I'm adding the +1 whenever a wrap happened, detected as `nextIndex < currentIndex`, alongside the existing check. That condition already separates the two cases for the last item. A last item that ends a short row without wrapping still gets no +1, so the selection stays put. I'm rewriting the comment to match.

A test should cover a full final row, a short final row, and a middle item.

I'm also initialising `oldBtnSprite` to an empty string so any restore before the first activation doesn't work with null. Its uses still need a look to confirm an empty value is handled.